The consistency check between the parcel map and the contracted-parcel sheet breaks on ordinary sheets. If a text column such as land grade holds a number (for example 1), or an area column is left blank, the check stops with an error instead of finishing. A numeric cell should be compared as its text, so 1 matches a map value of "1", and a blank area cell should count as 0 and be flagged if it differs. Separately, the Cancel button asks "确定取消吗？" but closes the form whatever the user answers. Cancelling should require confirmation.

The cancel handler shows its question with only an OK button and then calls this.Close() unconditionally. The prompt implies a choice but offers none, so the user cannot back out. I'll switch it to MessageBoxButtons.YesNo and close only when the result is DialogResult.Yes. That is the whole fix there.

The bigger problem is in button_StartProcess_Click, where each sheet cell is read through wsCbdk.Range[...].Value. That property is dynamic, and its runtime type depends on what the cell holds: a string for text, a double for numbers, null for empty. The code assigns it straight to a typed local. Assigning a double to a string, say a land grade of 1 in column P, fails in the runtime binder. Assigning a null to the double locals for columns U and V fails for the same reason. So any row with a numeric text-column cell or a blank area cell aborts the whole check.

For the text columns (A, B, E, G, H, I, J, P, S) I'll use Value?.ToString(). A null stays null, so the existing "if (dkbm_cbdkxxb == null) continue;" on column A still skips empty rows, and isEqual still receives null for blank cells. A number becomes its text, so 1 compares as "1" against the trimmed map value. I'll update the comment to say a number is compared as its text. One edge case: a whole-valued double prints without a decimal, but fractional values and date cells depend on ToString and probably the current culture. That is fine for grade codes, but I should keep it in mind. Sheet values are still not trimmed, so the comparison stays exact and case-sensitive.

For the area columns I'll use Convert.ToDouble((object)...Value). The cast to object matters. Passing a dynamic null straight to Convert.ToDouble leaves the runtime binder to choose among many overloads, and it may not pick the right one. With object, the ToDouble(object) overload is always used, and it returns 0 for null. That matches the rule I want: an empty area cell counts as 0, so it is flagged against a nonzero map area under the existing 0.01 tolerance. I also considered double.TryParse on the ToString form, but that adds culture parsing for no gain, since Excel already hands back doubles. Non-numeric text in an area cell would still throw in Convert, which seems acceptable as a real data error. Still, I should check whether users actually put text there. The map side keeps using double.Parse on the feature value, unchanged.

The test fixture needs to exercise both cases. In the form test, the DLDJ map attribute becomes "1" and row[15] becomes the number 1, which should now match: P2 stays unbolded. The V column (row[21]) is left unset against a map SCMJM of 1.5. It should now be flagged, so V2 ends up bold and red, and the difference count in the completion message rises from 3 to 4.

The test should pin down that the run completes and reports "共有 4 处不一致". It should also check the exact bold and colour set: A2, B2, U2 and V2 bold; E2 and P2 not bold; A5 bold and red with its "图中多出DKBM：P9" text; and the yellow fill on S2. A separate case for the cancel handler answering No, leaving the form open, would be worth adding if the harness can stub the message box.